In the mouse-drag scrolling handler, the local that holds the vertical pointer movement is named `wheel`. The name suggests mouse-wheel input, which it is not, so the drag logic is confusing to read. Rename it to describe what it actually holds, without changing any behaviour.

When the control holds mouse capture and the left button is pressed, the move handler takes the current position, subtracts lastMP.Y, and stores the result in a local called `wheel`. That value is compared against vmgr.Scheme.CenteringDisable to decide whether to turn off AutoCentering, and it is passed to ScrollVertical. The horizontal delta goes inline to ScrollHorizontal, and then lastMP is updated. Nothing about this comes from the mouse wheel: it is a drag distance along Y. The name misleads anyone who reads the handler, possibly alongside a real wheel handler elsewhere.

I'm renaming it to `deltaY` because that matches the inline `p.X - this.lastMP.X` expression for the other axis. I'm not pulling out a matching `deltaX` local, to keep the edit small. The variable is local to this block, so it's a pure rename with no callers to touch. The strict greater-than threshold and the order of the calls stay exactly as they are, so existing behaviour, and any tests on it, should be unaffected.